Model equality is broken for any object that carries extra JSON properties. Two instances with identical unknown fields compare unequal, and their hash codes differ. Equality and hashing should take the content of those extra properties into account, so that models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` compares `AdditionalProperties` with `==`, which for a collection type is reference equality. Two objects deserialized from the same JSON therefore come out unequal whenever either carries extension data. `GetHashCode` has the same problem because it calls the collection's `GetHashCode`, which is identity-based. The actual data lives in `_jsonExtensionData`, which is a JToken structure, so the natural fix is to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that to writing a hand-rolled dictionary comparison, because it handles nested values the way Newtonsoft defines them.

The `AdditionalProperties != null` guard in the hash stays as it is. I should check that the comparer tolerates a null `_jsonExtensionData` in case the two ever disagree. Since `DeepEquals` handles nulls on both sides, `Equals` needs no guard. The same pattern repeats across many model classes, so each one needs the same edit, including those that spell out `Newtonsoft.Json.Linq`. A test should deserialize identical JSON with unknown fields twice and assert that `Equals` is true and the hash codes match, and it should also check that different extra values compare unequal.